When a Gate.io spot order on a very cheap pair such as PEPE_USDT is moved to a price with more than eight decimal places, the price sent to the exchange gets cut down. The order must go out at exactly the price the user chose, with no rounding.

Right now GateIoTradingMath.FormatDecimal renders request-body numbers with the format "0.########" in the invariant culture. That drops trailing zeros, but it also rounds to at most eight fractional digits. A price like 0.0000000123 therefore turns into "0.00000001", a different price, and the exchange is asked to place the order somewhere the user never chose.

I will widen the format to 28 optional digits, which is as many as decimal can hold. Trailing zeros still drop and the culture stays invariant, so existing outputs for normal prices are unchanged. I am not rounding to the pair's tick size here, because the caller already owns that decision. The test moves a spot order on PEPE_USDT to 0.0000000123 through ModifyOrderUseCase and asserts that the PATCH body carries "price":"0.0000000123" verbatim. FormatDecimal probably formats other fields too, such as sizes, and those gain the same precision.